The login-streak reward item still refers to gift states by names that the protocol's gift status enum no longer uses (GiftNotTook, GiftCanTook, GiftAllTook). Other gift screens use yet another set of names, so the client no longer builds against the updated protocol. The item should recognise the protocol's three current states: not yet reached, can be taken, and already taken. It should also behave exactly as before for each of them: the same take flag, labels, day text and glow effect. That way the sign-in rewards keep showing and working correctly.

In both `SetTakeState` and `UpdateTakeState`, the item branches on `giftInfo.m_State` against three `GiftStatus` values. The not-taken branch clears `CanTake`, shows the taken label, sets the day text from "TIPS_LOGIN_DAYS" with `index + 2`, and hides `m_goGetTexiao`. The can-take branch sets `CanTake`, uses "TIPS_LOGIN_CANTAKE" and shows the effect. The all-taken branch clears `CanTake` and hides `m_labelTaken`. The cause of the break is only naming: the enum now calls these states `GiftStatus_NotActive`, `GiftStatus_Active` and `GiftStatus_Taken`. The members this file uses probably no longer exist, so the file stops compiling.

I could add aliases to the enum or a small mapping layer so that the old names keep working. But the enum comes from the protocol, and other call sites are already moving to the new names. The series-login window and the gift row currently use `NOT_COMPLETE`/`COMPLETE`/`RECEIVED`, the activeness chest uses the same old names as this item, and they need the same switch. Renaming at each comparison keeps one vocabulary across the client and leaves every branch body untouched. The mapping has to follow meaning, not position: "not took" means the gift is not reached yet, so it becomes `GiftStatus_NotActive`; "can took" becomes `GiftStatus_Active`; "all took" becomes `GiftStatus_Taken`. Getting this wrong would silently let a player claim a gift that is not yet reached, or hide a claimable one.

Both methods need the identical change. Any other file that still uses the old member names needs a look too, since they will fail the same way. A state outside the three still falls through both methods with no branch taken, and I am not touching that. A test should put a `GiftDataItem` in each of the three states and check, for both methods, that `CanTake` is true only for `GiftStatus_Active`. It should also check that the glow effect follows the same rule, that the taken label is hidden only for `GiftStatus_Taken`, and that the not-active day text still uses `index + 2`.